The sync agent class in the collaboration client is hard to read because many local variables carry generic names such as `list`, `source` and `right`. There are also redundant casts, like `(object)` on string.Format arguments and `(string)null` passed to the AgentActionResult constructor. This makes the sync logic harder to review and maintain, especially where local and server data are merged. The names should say what each collection holds (owners, local summaries, server-only wrappers, list items) and the casts should go, with behaviour left exactly as it is.

The class works, but its locals read like placeholders. In the project summary method, the server or reference summaries sit in `collaborationSummaries` and the local ones from DataStore sit in a variable called `right`. That name only describes its position in the Union call, which is then grouped by ID taking the first entry. In GetProjectFromLocal, `list` collects EntityOwner objects from the loaded project or from the panel-filtered project, plus any owners from the local summary not already present. In the user-defined-entity sync, `source` holds the wrappers whose IDs are in `serverUserDefinedEntityIDs`, that is, the entities that exist only on the server and get applied locally. In the four list-item data store getters (pipe type, heat sink, insulation type, process fluid), `source` holds the mapped list items. None of these names tells a reader what the variable contains.

The fix is to rename them for what they hold. `right` becomes `localSummaries`, which makes it obvious that server or reference rows come first in the union and win on duplicate IDs, since `First()` is taken per ID. `list` becomes `owners`, which also makes the self-referencing duplicate check read naturally. The UDE `source` becomes `serverOnlyWrappers`. The four `source` variables become `listItems`, the same name in each because the methods are structurally identical and should stay parallel.

The casts are noise. Arguments to string.Format box to object anyway, so `(object)` on Entity.GetTypeName(), Entity.Name and SyncAction changes nothing. The `(string)null` in ProcessResponse was presumably there to pick a constructor overload. Before removing it, I need to check AgentActionResult's constructors. If there is more than one two-argument overload taking e_CollaborationResponseCode plus a reference type, a bare `null` would be ambiguous and would not compile. If the only two-parameter overload takes a string, the cast is dead weight. The build will settle it.

I am deliberately not restructuring anything else. The `source`/`listItems` variables in the list getters are declared before the if and assigned inside, and could be inlined. The four getters share the "pipetypelistdatastore" exception message even where the type differs. The `(!includeActiveOnly) ? ... : ...` ternary is inverted. Those are separate cleanups, and mixing them in would make this pass harder to verify as behaviour-neutral.

The edge cases are about renaming correctly. In GetProjectFromLocal, the lambda `o1 => o1.ID == o0.ID` inside the query over `local.Owners` refers to the collection being appended to, so both the AddRange target and the Any call must be renamed together. Otherwise the code either fails to compile or silently captures something else. Each renamed variable is local to its method, so nothing outside the file depends on these names. The debugger display string is only used by the DebuggerDisplay attribute.

Since the intent is zero behaviour change, the existing tests should pass untouched. If coverage is thin, the most useful things to pin down are these. The summary merge should keep the non-local entry when both sides share an ID. GetProjectFromLocal should not add duplicate owners when the local summary repeats an ID already taken from the project. The UDE sync should apply only server-only wrappers. Each list getter should return an empty store when the client call fails.